Settings opened from the header should behave as a modal dialog. Opening it should leave the main window unusable until Settings is dismissed. Cancel should close it and give control back to the main window. The same should hold after changes are saved and Cancel is pressed.

The desktop driver's SettingsGeneral scenario does not cover this path today. It shows the settings form directly and never opens it from the header. It also never checks that Cancel closes the form and re-enables the main window. The general-page scenario should go through the real header path and confirm that both things happen.

Right now SettingsGeneral takes main.frmSettings, calls Show() on it, fills in the exclusion number, the pattern and the startup checkbox, and clicks btn_Save. It never clicks the header entry. It never presses Cancel and never checks what state the windows are in afterward. That made sense while settings was a modeless form that was hidden and shown again. The app is moving away from that: the feature-refresh path now calls Refresh() instead of Hide/Show, and the cancel handler now calls Close() instead of Hide(). So the driver has to open Settings through the header, which is probably a modal ShowDialog, and act inside it.

A modal dialog blocks the click that opens it. So I use WhenOpen with the "FrmSettings" form name. The action runs once the form appears, and the trigger clicks lbl_settings, which I find with Driver.Get.

The first round only presses Cancel. The second round does the exclusion, pattern and startup edits and saves. It then pumps so the save handler can finish, and presses Cancel. After each round I report "settings.closed" as true only if the form is no longer visible and main.Enabled is true. That catches a dialog left hidden behind the main window, and it also catches a main window left disabled.

The test should expect two "FrmSettings" openings and two true "settings.closed" values. The existing presence and saved-value assertions stay as they are. I still need to check that after Close() the same frmSettings instance can be opened and used again. The second round relies on that.